The shared drawing helpers in Module1 have cryptic names, which makes the GUI drawing code hard to read. The button, round-button and text controls all call `dfd` and `dfe`, and nothing at the call site says what those do. `dfd` is worse: its different overloads do different jobs, such as plain shadowed text, text with an alpha value, or text held to a width with an ellipsis. I want every call site to say plainly what it draws, so anyone changing the controls can follow them without opening Module1. What gets painted on screen must not change at all.

I'm looking at the round button's Draw routine, and every line of it is clear except the helper calls. It fills a light ring 2 px wider on each side, then the button colour, then the label through Module1.dfd at XX + DX, YY + DY with alphastr. After that it draws the sign for each SpecialDraw value ("Plus", "Moins", "Croix", "Rond", "Bas", "Droite", "Gauche") with Module1.dfe at width 2. When the button is disabled, it draws a 15%–85% cross over the top with the same dfe call. The coordinates are fussy enough already, and opaque helper names make them harder to check.

The underlying problem is that one short name covers several operations. TRGUIButton calls dfd with no alpha. TRGUIText and this button pass an alpha. The ellipsis branch of TRGUIText passes a width and height, presumably so the text is held to lengthmax - daf with "..." placed after it. These behave differently, so they should read differently. In the Module1 overlay code there are also GraphicPlanFinal and GraphicPlanSketch. The final plan line probably draws the same shadowed stroke as dfe, so I intend to give both a single descriptive line-drawing name. The sketch variant gets a name that says it is dashed. I still need to confirm that GraphicPlanFinal and dfe really have the same body before I fold them together.

I could keep the old names as thin forwarding wrappers, or just add comments at the call sites. Wrappers would leave two names for the same operation, and new code would keep using the cryptic ones. Comments drift out of date. A straight rename at the definitions, with every caller updated, leaves exactly one spelling, and the compiler will reject any call I miss. Splitting the dfd overloads into distinct names also keeps overload resolution from silently choosing between the alpha and rectangle forms when an argument list changes later.

There are a few details to handle. In this file the line helper gets int arguments in most branches and explicit float casts in the "Croix" branch. TRGUIRoundButton2 passes floats everywhere. The renamed method has to keep float parameters so the ints still convert implicitly. The alpha text form must accept whatever type alphastr and TRGUIText's alpha are. The argument order stays exactly as it is: x1, y1, x2, y2, width. I'm not touching the geometry, odd as some of it looks. Examples are the +8/−9 offsets on the arrows and the separate copies of R, XX and YY in each branch. Cleaning those up would mix a behaviour risk into a pure rename.

The rename reaches beyond this file. It covers TRGUIText, TRGUIRoundButton2, TRGUIButton and the Module1 parts that draw the plan lines, and any other control that calls these helpers probably needs a look too. Module1 is currently declared inside a namespace, while the window class lives in a different one. That declaration has to line up with how the rest of the project refers to Module1, and I should check it compiles cleanly.

A test should pin down that rendering is pixel-identical. For each SpecialDraw value, enabled and disabled, it should draw a round button onto a bitmap of fixed size before and after the rename and compare the results. It should do the same for a text control below lengthmax, above it (the ellipsis path), and with lengthmax <= 0. It should also cover the plan lines in both sketch and final modes. A build with the old names gone confirms that no caller was left behind.